When a good is styled in the editor's 款式 tab, picking a paint from the material library (材质库), such as 白色乳胶漆, should give the model's material that colour. The colour should be saved with the good on submit, so that reopening the good for editing shows the same base colour. Right now the test for this flow never exercises the material library, so nothing checks that a chosen paint survives a submit and reopen.

Today the test sets the size, then calls Submit("小椅子", picture), checks that the size info reads "500*390*790 mm", submits "大椅子", closes the editor and waits for the good's name. Nothing touches the Style tag or the MaterialPanel. A paint choice that is dropped on submit, or not reloaded when the good is edited again, would go unnoticed. I want the test to pick a paint and follow its colour through a save and a later edit.

Inside the editor I click FunctionTag/Style, then UpBtn on the MaterialPanel, and wait until entry 2 in the material table is named "白色乳胶漆". Only after the UI is idle do I click it, and then I wait for BaseColorInput to read "F2F0E6FF". Since the changed style produces its own picture, the first Submit now gets null rather than the earlier picture. I keep the size assertion after it. The follow-up check reopens the good through Name and then DeleteAndEditView/EditBtn, opens Style again, and expects the same colour to be there.

Closing without saving brings up a message box. It only accepts clicks once its animation has finished, so I wait for "直接退出" and for idle before clicking the False button, and then assert that MessageBoxView is gone. The rest of the work is probably in the editor's material and save code, which must store the base colour on submit and restore it on edit. I still need to check exactly where that happens.